The VJIASOP listing-download test only checks that a listed style gets its price and size tag. It says nothing about listings that are already on sale but missing from the fetched pages. If a list page cannot be fetched, those listings must not be taken off sale on the strength of an incomplete list. Wrongly removing live products is costly, so the test should pin this down and log the page failure.

Today the test answers one list page and one item page, runs the VJIASOP download, and checks three things: the run status is "Y", the style's price is stored as 129.00, and one SLTAG row exists for size M. Nothing in it checks what happens to rows already in um_onsaleprice whose style does not appear in the listing. Nothing checks how the job behaves when a list page fails. In this setup the run log probably reports the first list page as failed, likely because the job asks for a page URL that is not among the answered ones. Even so, the answered page is still processed. That makes it a natural place to assert the rule that a partial fetch must not lead to removals.

I plan to seed a second random style into um_onsaleprice with status 'Y'. I will then assert that its status is still 'Y' after the run and that run.Log contains "V+在售商品列表首页获取失败|F". The existing price and size assertions stay, so the test shows that the pages that did load are applied while nothing is taken off sale. The test name should say both things. I am only strengthening the test here. If the job turns out to take the seeded row off sale, I will need to look at the job code next.